Replace All with the whole-word option only works correctly on the first row it visits. Later rows are missed or wrongly changed, even when the word is present. Every row containing the word as a whole word should be replaced, wherever it stands in the text, while unrelated rows stay untouched.

In the find/replace routine, the whole-word pattern `strfind` (seeded with `@"\b"`) and the match position `m` are declared once, before the `while (condition)` loop that walks `bsRes`. The loop body probably builds on `strfind` and sets `m` for each row. Because neither is reset, the second and later rows inherit a pattern and position left over from the row before. Replace All therefore goes wrong after the first row. Moving both declarations inside the loop gives each `DataRowView` a fresh `\b` pattern and `m = -1`. That is simpler and less fragile than resetting them by hand at each continue point.

The test should set a row so the word comes last and in a different case ("Close and save"). It should then run a whole-word Replace All of "Save" with "Guardar", which I believe is what the `DoFindReplace` arguments select. It should assert that rows 0, 1 and 2 all change, and that "OK" in row 3 does not.